The game-music flag is chosen by comparing the games app's active game against the bare numbers 0 and 1. Those numbers say nothing about which game is meant, and they can drift from how games are identified elsewhere. The check should name the worm and runner games directly, so the right tune stays tied to the right game.

When the phone UI is open, usable, has no music key, game music is enabled and the current app is GamesApp, the code sets PhoneFlags.GameWorm if ActiveGame is 0 and PhoneFlags.GameRunner if it is 1. The comment also talks about "0 or 1". Game identity already has named values in GameScores, so I'll compare against GameScores.Worm and GameScores.Runner and reword the comment to match. This probably keeps the values the same. I should confirm those constants are 0 and 1 and have the type ActiveGame uses. An active game that is neither still sets no flag.

The avatar side is being tidied in the same way, with the song names replaced by GamesApp.RunnerSong and GamesApp.WormSong. A test should pin down that the worm game sets only GameWorm, the runner game sets only GameRunner, and any other game sets neither. It should also check that no flag is set when a music key is present or GameMusic is off.